The code that turns an HL7 response into an acknowledgement calls `.ToString()` on `responseMessage.Text`, which is probably already a string. This makes readers think a conversion happens. The redundant calls should go, with the same acknowledgement results, so the code reads plainly.

In the switch on the acknowledgement code, the "AA", "AE" and "AR" branches and the default branch all log a debug line. Each then checks its `Setting.LoadApplication...` flag, returns null if that flag is off, and otherwise builds `new AckMessage(responseMessage.Text.ToString(), false)`. I believe `Text` is already a string, so the call adds nothing. I still need to confirm that type and that `AckMessage` has no constructor overload that would be chosen differently once the argument changes. The same pattern appears in the sibling behaviour that checks `LoadResult`. It is also in the property that returns `doc.OuterXml.ToString()`, so I am cleaning those up together.

There is one edge case. Today a null `Text` throws at `.ToString()`. After the cleanup, null is passed into `AckMessage` instead, so I should check how the constructor handles that. Tests should confirm that each branch, unknown codes included, still returns null when its flag is off. When the flag is on, they should confirm the branch returns an `AckMessage` whose text equals the response text, with false passed as the second argument.